Repository reads take the shared lock but return a lazy query. The rows are actually read after the lock is released, while other repositories may be writing. Reads of deleted, updated and created records should fetch their rows while the lock is held, so concurrent sync writes cannot interleave with them.

Today the base repository's reads of deleted-and-dirty, dirty-and-not-deleted and locally created records (those with a default DataUltimaAlteracao) take Locker but only build a Context.Table<T>().Where(...) query and return it. The rows are read when the caller enumerates, and by then the lock has been released. GetAll and Find in the base repository share the same flaw. The Coleta repository's overrides call ToList on the base result, and that happens outside the lock. I'll add ToList inside the lock for each of the three filtered reads so the rows are fetched under it.

Returning a list keeps the IEnumerable<T> signatures. The catch is that each call now reads all matching rows into memory at once. GetAll and Find need the same change. The Coleta overrides of GetAllCreated, GetAllUpdated and SyncAll should hold Locker around the base call and the per-item indicator queries or writes, which relies on the lock being re-entrant. A test should run these reads alongside writes from another thread and check that enumerating the result sees a consistent set of rows.